In the jewel spin data loader, the running-total accumulator for the prob column is named `j`, which looks like a loop index and hides its purpose. It should get a name that says it holds the cumulative probability so far. Loading behaviour must stay exactly the same.

The loader walks each line of the JewelSpin .dat file and parses index, itemid, name, num and prob. It turns prob into a cumulative value by adding the previous row's cumulative prob, so weights 10, 20 and 70 are stored as 10, 30 and 100. The comment above the sum already says this. The accumulator carrying that value between rows is called `j`. That name reads like a foreach counter or an index and tells a reader nothing about the roll-range arithmetic the comment describes.

I am renaming it to `total`. It is declared before the loop and used twice inside it: once in the sum and once when it is reassigned to prob. There is no logic change. The starting value of zero, the order of the addition and the JewelSpinUnit construction all stay the same. The variable is local to this method, so nothing else needs touching. A test that loads rows with known weights and checks the stored cumulative probs would confirm the rename does not change behaviour.